On the Home menu, the back key opens the "exit game?" prompt, but nothing in that prompt can be answered. Pressing back again should close it, Cancel should close it, and Exit should actually quit the game. Without this, players cannot dismiss the prompt or leave the game from it.

Today Home's scene setup creates the AndroidExitGamePrompt as a bare hidden object, and UIHome.OnAndroidExitGameButtonClicked only activates it. The prompt has no buttons wired, so once it appears the back key has nothing to close and there is no way to confirm leaving. I'll give the prompt its own builder next to the pack shop form: its Cancel goes through BackKeyButton, so the back key and a tap both hide it, and an Exit button calls a new confirm handler on UIHome that runs Application.Quit. Hooking Cancel to the back key matters because the prompt sits above Home's own back-key button, and the second press should close the prompt rather than reopen it.

The test I'll write in MenuTest covers the full loop. The first back press shows the prompt and the second hides it, with no quit requested yet. A third press reopens it, and clicking Exit sets Engine.QuitRequested, which probably reflects Application.Quit under the test engine.